Comments in the encryption helper start with internal issue-tracker IDs such as "LGTD-5298:" and "LGTD-5956:". Readers outside that tracker cannot look these up, so the IDs are noise. The comments should keep their explanation of why each early return exists but drop the ticket prefixes. Runtime behaviour must stay exactly the same.

Both methods in this class follow the same pattern. They return an empty string for null or empty input. They return the input unchanged when Encryptor.IsConfigured is false. Then they call Encryptor.TryDecrypt to test whether the value is already encrypted before going further. Each of those last two checks has a comment that begins with an LGTD ticket number and then states the reason. The reason is the part worth keeping, since the ticket ID means nothing without the tracker. I only drop the "LGTD-xxxx:" prefix and capitalise the first word. The wording stays the same because it already explains the intent well.

This is a comment-only edit, so no test needs to change. Existing tests of these methods should pass as before. Elsewhere, in the configuration storage code, a bare "// LGTD-5176" above UpdateConnectionString gets a real description in place of the ID. I should still search the codebase for any other LGTD references.